The click handler for the status buttons in the BlackListsNET forms is named after the shared ButtonTEMP variable. That name hides its real job, applying a status to the checked records of the selected tab. It should be named for the status action so readers can follow the forms.

The handler picks a GridCheckBoxRowSelector for the visible tab. It uses TempGridCheckMarkSelectionDOFGeneral for xtraTabPageDOF, TempGridCheckMarkSelectionNOTGeneral for xtraTabPageNot, and TempGridCheckMarkSelectionSATGeneral otherwise, then applies the status to the checked rows. Its name, ButtonTEMP_ItemClick, comes from the ButtonTEMP variable that the forms reuse while building two BarButtonItems per status row, with the button Id set from NUM_DOC. That variable is only a scratch reference. The handler is about status, so I'm renaming it ButtonEstatus_ItemClick and leaving the logic alone. I'm not renaming ButtonTEMP itself, since it is reused for several buttons and that is a bigger, separate cleanup.

Every subscription has to switch to the new name, because the ItemClickEventHandler lines in the forms that add buttons to EstInvestbarSubItem reference the handler directly. Any designer wiring or other form that names it still needs a look, or the build breaks. Behaviour should not change. A check is enough: clicking a status button on each of the three tabs should still update the checked rows.